The business tab navigation has no entry for the business's reports, so users can't reach them from the tab bar. Add a Reports tab that always appears near the end, just before Settings, whatever tabs the business shows, and is highlighted when viewing reports.

Right now the tab strip loops over the business's configured tabs, writing an Li/A pair with each tab's title. After the loop it always appends a Settings item. That item is marked "active" when the current handler is Settings.Settings, links with the current FileID, and takes its label from TwoAccountsWebdotNet.Globalization.Strings.GetPropertyValue("Settings"). Reports isn't one of the per-business tabs, so it has to be fixed the same way Settings is, not pushed into the configurable tab list.

I'll add a Reports item right before Settings, built the same way. It is active when this is Reports.Reports, links to a new Reports.Reports with FileID set, and takes its label from GetPropertyValue("Reports"). The comment needs updating to say both come last. I still need to check that Reports.Reports exists with a FileID property and that a "Reports" string is in the globalization resources. A test should check that Reports renders before Settings, carries the right FileID, and is marked active only on the reports page.